The agenda page-count code, and a few other spots in the add-in, carry explicit casts that do nothing, such as (decimal) on values that already convert implicitly and (Presentation) on ActivePresentation. They clutter the arithmetic and probably raise redundant-cast warnings. Please remove them without changing behaviour. The table-of-contents pagination must still round up to whole pages and spread points evenly. For example, 23 points at 10 per slide should still give 3 pages split 8/8/7.

In the pagination block, TotalToCPages comes from (AgendaPointsFullToC + AgendaPointsPerToC - 1) / AgendaPointsPerToC, and that whole quotient is wrapped in (decimal) before it is assigned to formattedNumber. The comment calls it ceiling division in integers, so the operands are probably integral. The cast applies only after the division, so it cannot affect truncation. Dropping it leaves the same integer quotient, which is then converted implicitly on assignment. Math.Max(1m, Math.Ceiling(...)) still guarantees one page for an empty ToC. In the two places that set AgendaPointsCurrent, the numerator is cast to decimal, but the divisor is already Convert.ToDecimal(TotalToCPages_Current). The division is therefore decimal either way, and Math.Ceiling still produces the even split.

The trap is moving the cast instead of removing it. Casting an operand inside the first expression would turn integer division into decimal division. The result would then be rounded up again by Math.Ceiling, giving 4 pages instead of 3 for 23 points at 10 per slide, and the comment would no longer be true. So I delete the casts outright and change nothing else. The same cleanup covers the numeric up-down assignments and the ActivePresentation casts in the other files. Any behaviour check should cover 23 points at 10 per slide giving 3 pages, the 8/8/7 distribution, an exact multiple such as 20 at 10 giving 2, and zero points still giving 1 page.